The player cannot yet be moved to a spot or brought back after dying in a controlled way. Writing the position alone keeps the old motion and fall distance, so a player put at a spawn point may drift on or take fall damage. There is also no rule for where a respawned player should stand: a bed spawn point is itself solid, and a plain spawn point may be buried. The game scene and the streaming tests need a clean placement and a respawn that restores health and lets the game continue.

Right now Player keeps its stats, such as the food tick timer, but has no helper that places it. Anything that sets Position directly leaves Motion and FallDistance as they were, so a placed player keeps its momentum and can take fall damage as if it had fallen all the way. I will add SetPosition overloads for Unity and map coordinates that zero motion and fall distance. RestorePlayerPosition uses them and also clears MoveForward, MoveStrafing and IsJumping so the player stands still. A comment above these members will say they are GAME's text (wt-game), copied to compile.

For the respawn point, a bed block is not a place to stand, so GetRespawnPosition first tries the first four Vector3i.Directions around a bed. Those are probably the horizontal ones, and I should check the order. It takes the first neighbour with two transparent cells stacked. If no side is free, or the block is not a bed, it climbs from the spawn position until it finds that room. The climb stops once y is no longer below Chunk.SizeY - 2, so it always ends inside the chunk height. HasRoom reads the map directly, so callers must wait until the chunks there are loaded.

DoPlayerRespawn only sets Health back to MaxHealth and raises RespawnAction if anyone listens. It does not move the player, so whoever subscribes has to do that. Tests should check that placing the player clears motion and fall distance, that a bed with a free side gives that side, that a buried point climbs to the first two-block gap and stops at the cap, and that a respawn fills health and fires the event.